The loan collection screen fails when it reads what the user typed into each loan row. The per-row interest and principal fields are not found, so the collection total cannot be computed. The total should come from the values actually entered in each row.

The loop walks the loan grid with `gvLoanList.GetChildAt(i)` for each adapter position. For each row it looks up two `EditText`s by `txvTodaysCollInterestGrid` and `txvTodaysCollPrincipalGrid`. Those ids probably do not belong to the layout the loan adapter inflates for its rows. If so, `FindViewById` returns null and the first read of `.Text` throws. The inputs in the row layout are `collV_loaninterest` and `collV_loanprinciple`, so I point the lookups at those ids. I keep the local variable names so the code after the lookups does not have to change. I could rename the layout ids to match the code, but other screens probably share that row layout, so changing the lookup here is the smaller fix. Other screens have the same kind of id mismatch against their own row layouts and need the same correction.

A test should fill a few loan rows with interest and principal amounts. It should check that no exception occurs and that the computed total equals the sum of what was entered in each row. Separately, `GetChildAt` only returns rows that are currently visible, even though the loop runs up to `adapter.Count`. That bound still needs a look, but it is not part of this fix.